When Format 1 spreadsheet data is imported, any row whose power-required column starts with "Y" is treated as a motor to transfer, even if its item number is invalid. Only rows that pass the item-number check and have power required should be classified and transferred. Without that, bad rows end up in the project.

At the same time, references to the project directory need to follow the product's new naming.

In the Format 1 row loop, `TransferData` holds the result of an earlier item-number check. Then it is assigned directly from `TField.Trim().ToUpper() == "Y"`, where `TField` is `FirstChar(arrRowData[(int)Format1Col.PowerReqd])`, which throws that result away. The existing comment even says the earlier check has no effect. So a row with a bad item number but "Y" for power required is still classified. The fix is to AND the power-required test into the existing value instead of replacing it. I am not moving the check or adding an early `continue`, because that would also skip the `IsVFD` and motor-type handling that comes after. The edge cases are: a blank PowerReqd cell should give false, and a lowercase "y" should still count, since Trim().ToUpper() handles both.

The data-exchange fields are being renamed from `ETAPProjectDir` to `NORRITIXProjectDir` in the sibling class, so this constructor assignment has to follow. The DE type's property probably changes with it, and that needs a look. A test should cover three cases: an invalid item number with PowerReqd "Y" is not transferred, a valid item number with "Y" is transferred, and a valid item number with "N" is not.